In season mode nothing decides who plays whom. The console takes any two teams, so a team can meet the same opponent every table round. In the knock-out rounds a team that is already out can still be given a match. The season should set the opponent itself. Each table round should bring a new pairing. In the knock-out rounds only the teams still in should play, until one team is left. When a team has no match, the player should be told why. After a season match the player should see the table.

Today `SeasonManager.simuRound` records whatever pair it is handed, and there is nothing that says who a team should meet. The season test reflects that. It fetches team 0 and team 7 through `GetTeamByUniqueId` and plays the same pair in every group round. After a reload it checks that team 0 is in the knock-out and team 7 is not. Then it picks any team still in as the opponent and has team 0 lose 1–2. So the test fixes the points rules but not any schedule. On the console side, team two comes straight from the options.

I want the schedule worked out from state the season already saves: the round counter and who is still in. That way nothing new has to be stored. Pairing the playing teams by number with the circle method gives a new opponent in every table round for free. It is also deterministic, so the console and the test agree. A random draw, or a stored fixture list, would need seeding or extra saved keys. The opponent lookup returns null in three cases: when the team is out, when it has the bye in an odd-sized field, and when it is the last team left. The console turns null into a message instead of starting a match. To print the table it needs `getRound`, `getPoints`, `getGoalsFor`, `getGoalDifference` and `getStandings` made public.

The fixture code compares references against `season.teams`. So the test has to take its team from `season.teams` and not from the profile's lookup. Those are probably the same objects, but I should not rely on it. The test also needs `System.Linq` for `Distinct` and `System.Collections.Generic` for the list of opponents. Odd counts in the knock-out are the edge I most want covered. Halving to an odd number leaves a team with a bye, and that team must still end up in a pairing later rather than stalling the season.

The test should play the group rounds against whatever opponent the schedule gives. It should assert that all `groupRounds` opponents are distinct, that the team has 9 points, and that the other teams together have at least `groupRounds * 3 * 2`. After the reload, exactly half the teams should be in the knock-out. Then the test loops for as long as an opponent exists. Each time it checks that the opponent is still in and that every team already out gets null, and the team wins 2–1. At the end the team should be the only one left, still on 9 points, since knock-out wins add nothing.